In the Al Kamel Premium protocol's data message handler, the timing message base type is still written as Messages.BaseTimingMessage. Elsewhere in the parser code, such as the Super Taikyu scraper and the IMSA RMonitor protocol, the type is now written unqualified. The handler should use the same unqualified reference so the parsers stay consistent and the project builds cleanly against the current message types. Parsing must not change: the same messages should come out for the same JSON, in the same order.

HandleDataMessage takes a JSON string and a receive time and walks the parsed object section by section. The sections are session info, entry, track, overall standings and participant details, standings by class, status, race control, signalling, weather, GPS, telemetry events, attack mode, FiaWEC, tyres and finally x2 passings. Each section hands a JObject to a dedicated handler that returns an array of timing messages, and any non-null array is appended to lResList. Every one of those local arrays, the list itself, the function's return type and the deferred lSessionStatusMessagesList are declared with the qualified name Messages.BaseTimingMessage.

The same cleanup is going through the other parsers. The Super Taikyu scraper drops the Messages. prefix on BaseTimingMessage, SessionInfoMessage and ClassInformationMessage. The IMSA enhanced RMonitor protocol does the same on its ProcessIndividualString override. This file still spells out the qualifier, so it is out of step. Probably the message types are now reachable without the prefix, through an import or because the namespace arrangement has changed, so the old qualification is either redundant or no longer resolves. I won't assume which until I check how BaseTimingMessage is declared and imported for this project.

The fix is purely a naming one: use BaseTimingMessage everywhere in this function. I could add an explicit import or an alias for Messages inside this partial class file instead. But that would leave this file looking different from its siblings, which are moving to the bare name. An alias would also hide the question of where the type really lives. Keeping the bare name matches the rest of the codebase and the other partial pieces of AlKamelPremiumProtocol that call into these helpers.

What matters most is that nothing about the logic moves. The order in which sections are appended stays as it is. The null checks before each AddRange stay as they are. The rule stays that status messages are computed early but only added later when the flags branch is not taken. The same goes for the pending track-limit messages emitted once history is complete and the weather branch that switches between sessionData and currentData. I'm only touching type names in declarations.

The helpers this function calls, such as HandleSessionInfoMessage, HandleStandingsMessage, HandleWeatherMessagesObject and HandleX2Messages, probably live in other partial files of the same class. Their return types need a look. If they still say Messages.BaseTimingMessage and that name no longer resolves, they have to change too. If both spellings resolve to the same type, the assignments still work, but I'd rather make them consistent. I also need to confirm that no second type called BaseTimingMessage is in scope here, for example one from a referenced assembly or another imported namespace. An ambiguous name would fail the build, or worse, bind to the wrong type. Any caller of HandleDataMessage, which is Protected, should keep compiling because the array type is the same underlying type.

For tests, the first bar is that the project builds with this file and its sibling partial files. Beyond that, I'd pin down behaviour with a fixed JSON payload that carries info, entry, standings, race control and weather sections. The test should check that HandleDataMessage returns the same message types in the same order as before. A payload with no recognised sections should still produce an empty result rather than an exception. Those checks would show that the rename left parsing untouched.